The SMS phone app's automatic reminder pass ignores several of the SMS settings it already offers. Splitting a large batch into smaller passes has no effect. A phone with two SIMs only ever shows and uses SIM 1, so the per-physician SIM choice for office reminders does nothing. Morphing and the bill-reminder text are not covered by any phone-level test. I want automatic passes to follow these settings while manual sends from the reminders page stay unsplit. I also want tests on the simulated phone for these cases, and for not announcing a "new version" when the installed one is the latest.

Today SendBulkSmsReminder writes the bulk log and then texts every summary whose patient has a mobile number, pausing DelayBetweenSms between messages. SplitSmsBulk and SmsBulkLength are read by the settings screen but play no part in the sending. SendSms takes only a phone and a text, so the SIM is never chosen. In SmsParametersViewModel, SimList is a fixed single entry "SIM 1" and SelectedSim is always set to its first item. That means HasManySim can never be true, and the SIM picker and the SIM 2 column never appear, whatever the device has.

For the split, I cap the recipient list at SmsBulkLength, but only when the pass is automatic and SplitSmsBulk is on. A manual send keeps int.MaxValue. The reminders-page test is renamed to say it sends everything whatever the automatic settings are, and it turns automatic reminders off before refreshing, so it works against the real phone outbox instead of a fake send list. The next automatic pass should pick up the remaining patients, presumably because the ones already texted are logged and no longer count as due. The test should check exactly that: two SMS after the first pass with a length of 2, and all four distinct numbers after the second.

For SIMs, SendSms gets an optional SIM number where 0 means "use UserSettings.Current.SelectedSim". I prefer this to having the device layer work out the SIM itself. The bulk sender already knows whether a reminder is for the office and which physician it belongs to. It can look that physician up in the deserialized SimMappingJson and pass the ticked SIM, or 0 when there is no match. SimList is built from IDeviceSmsService.SimNames(), numbered from 1. If the service or its names are missing, the list is empty and SelectedSim falls back through FirstOrDefault to null rather than throwing, as SimList[0] would. SelectedSim is restored from settings.SelectedSim when that SIM still exists.

The two-SIM test sets up a simulated device with two SIMs. It moves patient 2's appointment to physician p2, turns on office reminders, and signs in to get real OfficePhysicians. It then selects SIM 2 in the view model, unticks SIM 1 on the second mapping row (which I expect to be p2's), saves, and runs a pass. Ordered by number, the outbox should read SIM 1, 2, 1, 1. The other physician's row keeps SIM 1 ticked, so it wins over the selected SIM 2, and only p2's patient goes out through SIM 2. That also checks that the picker is shown and that the second entry's label is "SIM 2".

Morphing and the bill reminder also need phone-level coverage. With morphing on and a tail text, every one of the four messages should differ and end with "Bonne journée! STOP au 36180". With a custom bill-reminder text "Facture avec %%p", only patient 2, whose appointment has BillReminder set, should receive "Facture avec Dr Martin". Whether the current sending path already honours these still needs a look as I wire the rest. The version test pins that a published list holding only version 1 does not produce the "Nouvelle version disponible!" notice.

A shared helper seeds four patients with mobiles and confirmed appointments tomorrow at 10:00, patient 2 with the bill reminder. Elsewhere, the screens test fixture needs to call Phone.Leave on dispose now that it starts the phone. Its parameters setup also needs physicians with and without reader access.